The terminal management controller, like several other portal controllers, carries a pile of using directives it no longer needs. These include scanner, grid, QR parser, message and base-area namespaces. They clutter the file, hide what it really depends on, and tie it to assemblies it doesn't use. Trim them to what the code needs.

In this controller I'm keeping the imports that carry real dependencies: Common.Message.TerminalMessages, UserMessages, CommunicationHelper, CTMS.Constants, Newtonsoft.Json, the SOLRANEX namespaces, Portal.Base and the terminal view models. The ones to drop are AntiVirusScanner, GridMvc, PWMS.QRParser.Helper, Portal.Constants, Portal.Areas.Base and its Controllers namespace, and the Enquiry, Payment, Request and Response message namespaces. These probably survive from copy-pasted controllers, and I believe nothing in this file references them. I'm removing them instead of suppressing the warnings, because a stale using quietly widens name lookup and can mask ambiguities.

The risk is an extension method or attribute that only resolves through one of these namespaces. Removing the wrong one shows up as a compile error rather than a behaviour change. I still need to check Portal.Constants and Portal.Areas.Base for such members. Sibling controllers get the same cleanup, adding explicit aliases where a type name becomes ambiguous. The test is that the solution builds cleanly and the terminal pages behave as before.